The two helpers that read system details through WMI, the operating system name and the bitness label, never release the WMI objects they create. The class or searcher and the collection it returns are left for the finalizer. Every call therefore leaves COM resources held until garbage collection happens to run. These helpers should dispose what they use as soon as they finish, and the values they return should stay exactly the same.

At present the OS-name helper creates a ManagementClass for Win32_OperatingSystem and loops directly over the result of GetInstances(). The bitness helper creates a ManagementObjectSearcher and calls Get() inline. It takes the first NumberOfCores, throws the value away, and returns "x64" or "x86" from Environment.Is64BitOperatingSystem. Neither the class, the searcher nor the ManagementObjectCollection gets disposed. I plan to use C# using declarations on the class or searcher and also on the collection. To do that I have to pull the collection out into a local before the foreach and before the Cast/Select. Wrapping only the searcher is not enough, because the collection holds its own enumerator and COM references. Using declarations fit the existing try blocks and add no extra nesting.

I am deliberately leaving the behaviour as it is. The last instance still decides the OS name. The core-count query still runs. The failure fallback is untouched. The individual ManagementObject items stay undisposed for now, which is a smaller issue. A test cannot easily observe disposal here, so the useful check is that both helpers return the same strings as before on the current machine.